When the partner fee detail window fails during loading, for example when no year is selected, the exception is swallowed and the window opens with an empty grid and no explanation. Users should see the error message so they know something went wrong.

Today the PartnerFeeDetailControl constructor wraps its setup in a try with an empty catch, and that setup includes loadYear, InitializeData and caculateHeji. Any failure is silently dropped. One likely failure is in InitializeData, where yearSelection_input.SelectedItem is cast to ComboBoxItem without a check. With no selection that yields null, and reading Content throws. The user just gets an empty window, which looks like missing data rather than an error.

The smallest fix is to show err.Message in a MessageBox inside the existing catch. I'm not adding a null check on the selection, because the goal is to stop hiding failures of any kind, not to special-case one. A sibling control has the same empty-catch pattern, so I'll do the same there. The doc and inline comments that describe the silent swallowing need updating to match. A test would check that a load failure produces a visible message instead of an empty window.